When a new entry's save is refused and I then cancel the new-entry dialog, the main timesheet does not go back to the month I was looking at. It should reload the month shown before the dialog opened, not a range left over from the refused entry.

In newPosition, I open frmTimeNew with ShowDialog, and on Cancel the code calls loadTimesheet. loadTimesheet probably reads the range from wkFrom and wkTo. A refused save leaves the entry's own times in those fields. After that, Cancel reloads around the entry's date instead of the month the list had shown. I still need to check exactly where the dialog writes wkFrom and wkTo before the save is refused.

The fix is to record wkFrom and wkTo when newPosition starts, and put them back in the Cancel branch before the reload. I would rather not change how the dialog sets them, because the OK path probably relies on those values to show the new entry. The OK branch stays as it is.

A test should add an entry and make the save fail, then cancel. It should check that the list shows the original month again. The dialog's toolbar has to be reachable on the desktop for that test to press OK and then Cancel.